The command value converters use a misleading local name: a single cast command enum is called `values`, as if it were a collection. Nearby handler code has the misspelled `commamd` and the meaningless `ss`. These names make the switch logic harder to read and review. They should become clear, accurate names, and behaviour must not change.

In the converter methods, each branch casts the incoming `value` to one enum. For MM350 that is `EMotoCommands`, and for MB250 it is `EBikeCommands`. The branch then switches on its `ToString()` to pick an `AppResources` string or another result. The local is called `values`, but it holds exactly one command. The default branch also falls back to `values.ToString()`, so a reader could think it formats several entries. I am renaming it to `command` in each place it appears. That covers the text mapping and both model branches of the later method. Each rename stays inside its own block, so the same name in sibling branches does not clash.

The handler file has the same issue. I am renaming `commamd` to `cmd`, because `command` is already the parameter name there. `ss` becomes `manager`, since it holds the `IAlarmSystemsManager` used to call `BeginDisconnect`. This is a pure rename: the case labels, casts and results stay the same. Existing behaviour tests should pass unchanged, and a quick check that every enum value still maps to the same string is enough.